A user-defined function argument that holds a DateTime becomes the wrong serial number in the 1900 date system for dates before 1900-03-01. Dates before the start of the workbook's date system come out as negative numbers instead of Excel's #NUM!. Function authors also want a matching way to read arguments back as dates.

Today, when the number reader gets a DateTime, it calls ToOADate and, for 1904 workbooks, subtracts the private Dates1904Offset of 1462. That is only right where OLE dates and 1900 serials agree. Because the 1900 system counts the non-existent 1900-02-29, OLE dates before 1900-03-01 are one day ahead of the serial. So 1900-01-01 comes out as 2, not 1. Nothing stops a date before the system's start from turning into a negative serial either. I could patch the offset here, but the reverse direction, serial to date, needs the same rules. So I am moving both into a shared FlxDateTime helper with TryToOADate and TryFromOADate, and dropping the constant from this class.

When TryToOADate fails, the reader sets #NUM! and returns false. The class becomes partial so that a date reader can live in its own file, built on TryGetDouble and TryFromOADate. Any other use of Dates1904Offset still needs a look. Tests should pin down these cases: 1900-01-01 gives 1, 1900-02-28 gives 59, and 1900-03-01 gives 61. 1904-01-01 gives 0 in a 1904 workbook. 1903-12-31 in a 1904 workbook gives #NUM!.